Two spots in the AltaVo.Models code use cryptic one- or two-letter local names: `h` for the copied PropertyChanged handler and `it` for the loop variable in the total calculation. Rename them to descriptive names so the code reads clearly, keeping behaviour unchanged.

The property-change notifier copies PropertyChanged into a local called `h`, null-checks it, then invokes it with a new PropertyChangedEventArgs for the given name. The comment above it explains that the copy guards against a subscriber detaching between the check and the call. The total calculation walks Items with a loop variable `it`, adds each Amount to a double, and rounds once at the end. Both names are terse enough that a reader has to pause. That matters most for the handler copy, because the comment talks about "the handler", so naming the local `handler` ties the code to its explanation. I'll use `item` for the loop variable.

This is a rename only. I'm keeping the copy-then-check pattern exactly as it is and not switching to the null-conditional invoke form, because this task is about names, not style. The meaning of the Items null check and the accumulation into `total` stays the same. Both names are locals, so nothing outside their methods should refer to them, though it is worth a quick check that no other code does. Existing tests on change notification and totals should pass unchanged, and I don't need any new ones.